The rope-throwing controller has misspelled names and boolean flags whose names say nothing and whose comments say the wrong thing. The ground-speed field and the setter's parameter are spelled "gronud", and a local delay is spelled "daley". The two rope-outcome flags are called "result1" and "result2". Their comments claim the first means the throw failed and the second means the cow struggled free, but the code uses them the opposite way. Please fix the spelling and give the two flags names and comments that match what they do. Game behaviour must stay exactly as it is.

The controller keeps two flags that drive the end of a throw. `ropeResult1` is set true when the server result reports a cow id other than -1. On one branch of the result handling it also needs `result.suc`, and on failure it resets `cowid` to -1. Later, `if (ropeResult1)` starts the pull-back path with `PlayRopeCowBack`. So the flag really means the rope caught a cow, yet its comment reads "说明套绳失败", the rope failed. `ropeResult2` is just `result.suc` on the other branch. The break path, with its broken1/broken2 sprite swap and the cow going free, runs when `!ropeResult2 && currentCowId != 6`. So true means the rope held. Its comment, "说明牛挣扎成功", says the cow's struggle succeeded, which is the reverse.

That mismatch is the real problem. Anyone reading the comments would reason backwards about the break path. The spelling slips in `gronudMoveSpeed` and `daleytime` are smaller, but they make searching harder. I'll rename the flags to `ropeHit` and `ropeHold` and rewrite the Chinese comments to match: the rope caught the cow, and the rope was not snapped so the cow stays caught. I'll correct `gronudMoveSpeed` to `groundMoveSpeed` everywhere, and `daleytime` to `delaytime` in both `DelayMoveTo` and `DelayKickRope`.

An alternative is to keep the old names and only fix the comments. That still leaves "1" and "2" as meaningless names, and each use site would still need the comment to make sense. Inverting a flag so it reads "ropeBroken" would match the old comment wording better. But it would mean negating every assignment and check, which invites a logic slip in a change meant to be purely cosmetic. Naming each flag after what true already means keeps every assignment and condition exactly as it is.

Scope matters. The flags and the speed field carry no access modifier, so they are private to this class, and the renames stay local. Private fields are not serialized by Unity unless marked, so scene data should not be affected. It is still worth a quick check that nothing reaches these fields by string, through reflection or animation bindings. The method name `SetGroundMoveSpeed` does not change. Its parameter is renamed along with the field, and the `this.` qualifier keeps field and parameter apart. A caller passing that argument by name would break, so I need to search the project's callers, though such a call is probably rare. The XML `param` tag must be updated with the parameter so the docs stay consistent.

The edge cases to keep intact are the ones in the result handler and the end-of-throw path. The two branches treat `suc` differently. One folds it into the hit flag and clears `cowid`, while the other stores it as the hold flag and decides hit from `cowid` alone. The break path must still never fire for cow 6. The horse must still be hidden when ground speed is 0 or the current cow is 6. Ground movement must still resume with the stored speed. None of these conditions should change beyond the identifier names.

A test should pin down that behaviour is identical. A hit with `suc` false on a normal cow leads to the broken-rope sequence. The same result for cow 6 does not. A result with `cowid` -1 produces no pull-back. Setting ground speed to 0 hides the horse, and a non-zero value is passed on to `MoveGround`. A clean compile plus these scenarios is enough to show the rename changed nothing at run time.